When the first-pay reward list comes back empty, the FirstPayPage throws an exception while it is being set up. The name label already copes with an empty list, but the name background colour does not. The page should still open normally with no rewards, so players never run into a failure here.

In FirstPayPage, the reward list is built by turning the raw list into itemModels with BasicHelper.UnfoldItemModelList, and that result goes into mRewardPoolList. mSpecialNameLabel already checks itemModels.Count > 0 before it reads itemModels[0].Name, and falls back to string.Empty otherwise. The very next statement, which sets mNameQualitySprite.color from SpriteColorDict using itemModels[0].Quality, has no such check. An empty list therefore throws an out-of-range exception. Everything after it is then skipped: the price head label is not localized and mCenter.Reposition never runs.

I'll put the colour assignment behind the same Count > 0 condition. I could use a ternary with a default colour, but I don't know what neutral colour fits, so I'll leave the sprite's existing colour alone. A test should open the page with an empty reward list and confirm there is no exception, the label is empty, and the price header text is set. It should also check that a non-empty list still colours the sprite by the first item's quality.